The pie chart window subscribes to the project's unit-deletion event and to the undo manager's executed, undone and redone events, but never unsubscribes. Closed chart windows stay referenced and keep reacting to project changes. Closing a chart should fully detach it.

Today `Init` registers `UnitDeleted` on `_project.Plant.UnitBeingDeleted` through `RegisterProject`, and its own comment says the handler is never removed. `Instance_Executed` is also wired to `UndoManager.Instance.Executed`, `Undone` and `Redone`, probably elsewhere in this class. The undo manager is a singleton, so it outlives every chart. Each disposed chart therefore stays reachable, and it still runs `Refresh` and unit-deletion logic against a control that is already gone. I'll override `Dispose(bool)` to unregister all four handlers and then call `base.Dispose`, and I'll update the comment in `Init` to match.

I'm putting the cleanup in `Dispose` rather than a close event, because `Dispose` runs however the control is torn down. I still need to confirm that `Unregister` removes handlers added with `RegisterProject`. I also need to check that `Dispose` can't run before `Init` has set `_project`. A test should dispose a chart, then delete a unit and execute, undo and redo a command, and assert the chart's handlers are not called.